When a boat is respawned after the boat that first started loading its team livery has been destroyed, the new boat never gets its texture. The cached load was started by a component that no longer exists. A later boat should still receive the livery.

Right now the static `liveries` dictionary keeps one `AsyncTexture` per livery file. That object is built with the `owner` that first asked for the file, and every later boat calls `getTexture` on the cached entry. The load probably runs as a coroutine on that owner. If the owner is destroyed before the load finishes, the coroutine dies with it, and later callers wait on a texture that never arrives. To fix this, I'll keep a parallel `loaders` dictionary that records which MonoBehaviour started each load. If that entry is Unity-null, I rebuild the `AsyncTexture` with the current owner.

I'm not replacing the shared cache with a load per boat, because the one-load-per-team sharing is the reason the cache exists. One edge case: callbacks already queued on the dead loader are probably lost, and that still needs a look. A test should destroy the first owner mid-load, spawn a second boat, and assert its renderers get the texture.